Several UI tests each carry their own copy of the same wait loop, which pumps window messages for up to 20 s until channels finish syncing. They also each repeat the reflection code that reads a private field of MainForm. This duplication makes the tests noisy, and the copies can drift apart. Both should be shared, with each test keeping its current behaviour.

In this test, after the form is shown, an inline loop runs up to 400 times. Each pass calls Application.DoEvents and sleeps 50 ms, and the loop stops early once no channel is still short of SyncState.Complete. A comment explains the 20 s ceiling: a run was seen where every request waited 8 s. Later the test reads the private setDefaultToolStripMenuItem by calling typeof(MainForm).GetField with NonPublic | Instance. The discovery test has the same loop twice and a private Field helper of its own. I'm moving the loop into Ui.WaitFor, which takes a condition and keeps the same bounds, with the 8 s reason in its doc comment. Field moves into StartTests as an internal method.

Here the condition flips from "any channel not Complete" to "all channels Complete". These are logically equivalent, so the loop exits at the same point. The helper still returns quietly on timeout, so the Assert.Single that follows remains what catches a sync that never finishes. The test should still assert that exactly one channel has DriverSupport, and that clicking setDefault gives false, true.